When an echo take is saved, the session record keeps its capture kind ("echo"), but it does not record whether the pass repeated sentence by sentence or clause by clause. Without that, anyone reviewing or re-scoring an echo session cannot tell what unit the learner was echoing. Saved echo sessions should record the echo unit. Plain readings should still store nothing for it.

SaveReadAloudAsync scores the take first. It then calls _sessions.StartAsync with the user, book, SessionMode.ReadAloud, device, app version, captureKind and startedAt to get the server-minted id, and attaches the recording after that. Nothing about the echo unit reaches StartAsync, so the only trace of an echo pass's granularity lives in the view model and is lost on save. I'll add an optional echoUnit string parameter and forward it to StartAsync as a named argument, the same way captureKind already travels. StartAsync probably needs a matching echoUnit parameter, and the session model and storage probably need a column for it. I still need to check both.

I'm placing the new parameter last with a null default so existing callers keep compiling and plain readings keep passing nothing. The caller in ReadingViewModel passes _echoPass?.Unit, so a save with no echo pass sends null. I'll document the parameter next to captureKind in the summary. A test should pin down two things. An echo save forwards the given unit to StartAsync. A call that omits echoUnit forwards null. It should also confirm that the other arguments, captureKind and segments, are still forwarded as before.